In the follow-movement script, each axis-lock branch (xStay, yStay, zStay) declares a throwaway local (a, b, c, aa, bb, cc) just to hold zero before assigning it to one coordinate. The names are meaningless and make the clamping logic harder to read. Simplify these branches so the intent is obvious, with behaviour left exactly as it is for both world-space and local-space following.

Right now, after the Lerp toward TargetObject, each enabled stay flag copies the position (SourceObject.position, or SourceObject.localPosition in the second block) into a Vector3. It then sets one component from a local declared as `var a = 0` (and b, c, aa, bb, cc) and writes the vector back. Those locals are inferred as int and implicitly widened to float. Each is used exactly once, so the indirection tells the reader nothing and only adds noise.

I'll assign the literal 0 straight to pos.x, pos.y, pos.z and localPos.x, localPos.y, localPos.z. The int-to-float conversion is the same as before, so the result is identical. I considered folding the three checks into one copy and one write-back, which would be tidier. I'm not doing that here, to keep this a pure readability change. The copy-modify-assign pattern itself has to stay, because Vector3 is a struct and a component of transform.position can't be set directly. No behaviour changes, so any test just needs to confirm that a locked axis still ends each update at 0 while the unlocked axes keep their lerped values, in both position modes.